In the Find/Replace dialog, clicking Replace All with an empty Find box does not behave like Find Next, which does nothing in that case. Replace All should also do nothing: no message box and no change to the program text.

In frmFind, Replace All builds FindText from the Find box, swaps any "^M" for vbCrLf, works out FindLen, and then starts searching. Nothing checks whether FindText is empty, so an empty Find box goes straight into the search and replace loop. That probably means a zero-length match, which could mean odd edits or a loop that never advances. At the least the dialog reports an outcome, such as the "Finished" box, when it should stay quiet the way Find Next does.

The simplest fix is to leave the routine right after the "^M" conversion if FindText is "". That check belongs after the replace, since "^M" by itself is not empty. BinaryFlag is set before the exit, but it is probably harmless. The test sets txtFind to "", clicks Replace All, and checks that no message boxes appear and that rtPgm.Text is unchanged from the text left by the earlier Replace All.